This dealer "often product" form in the QUADEDOR.Mda namespace no longer builds against the current SOLRIFEN UI framework. Several enum members it uses for customer groups, toolbar buttons, control edit modes, validation types, grid support style, sum-row placement and row container state are no longer available under the old names. Sibling forms in QUADEDOR.Sal, QUADEDOR.SVC09 and QUADEDOR.Alderel face the same break. The form needs to compile again and keep its current behaviour: the same toolbar, the same brand binding and AfficheOften visibility rule, the same grid layout, and rows added in an unmodified state.

The form currently refers to framework enum members by names the updated SOLRIFEN libraries no longer expose. CustGroup.T0 appears twice: in the branch that binds qsBrand through query "23961", and in the check that hides the AfficheOften button. GetButtons builds its toolbar from ToolButton.PrintPreview, Print, Query and Close. The designer code sets ControlEditMode.EditEnabled and ValidType.Text on cobSalGroup, qsDealer, qsBrand and qsSaleVehType. It sets eGridSupportStyle.SupportNumeric and eSumRowStyle.OnBottom on both dgvPublic and dgvOften. AddRowToGridView receives ContainerState.dgsNormal.

The cause is the framework's renamed vocabulary, not a logic fault in the form. The sibling forms show the mapping: PrintPreview becomes Preview, Query and Retrieve become Refresh, Exit becomes Close, and several older edit modes collapse into AnyEdit. In QUADEDOR.Sal, ContainerState.Browse becomes NotModify. In QUADEDOR.SVC09, ValidType.Number becomes NumberValidate. Following that, I map EditEnabled to AnyEdit, Text to DefaultValidate, dgsNormal to NotModify, SupportNumeric to SupportGroupData, OnBottom to AlwaysAtScreenBottom, and T0 to CustGroup.Unknown. The last three are the least obvious, so I still need to check the framework definitions to confirm each one probably carries the meaning the old name had. This matters most for the customer-group check, because it decides both which brand list the user sees and whether AfficheOften is visible.

I could keep a local compatibility layer of constants or casts that preserve the old names. I prefer to use the framework's names directly. The other forms are being moved the same way, and a shim would hide whether a mapping was actually correct. Casting integers would be worse: it would silently bind to whatever value now sits at that position.

There are a few edge cases. The comment above the AfficheOften check still says the button is hidden for customer group T0. After the switch to Unknown, that comment needs a look so it describes the group the code really tests. The two CustGroup checks must stay in step, or the brand binding and the button visibility will disagree about the user's group. The toolbar order (preview, print, refresh, close) should stay as it is. The SelfDefineButtons entry "AfficheOften" is unaffected, but ToolStripItemClick in this form, if it switches on ToolButton values, needs the same Query-to-Refresh and PrintPreview-to-Preview renames. The SVC09 form shows exactly that pattern. For AddRowToGridView, NotModify matters because rows copied between grids must not look dirty, or the save logic may treat them as edits.

Beyond this file, every other form that uses these enum members needs the same treatment. Some of those also need using adjustments, such as dropped ReportViewer or Common namespaces and aliases for PersonIdentity, GlobalClass and LabelText. The Sal form also changes a proxy call from ref to out, which suggests the regenerated service proxies change too. I will check any proxy call this form makes.

For testing, the first bar is a clean build. After that, the checks should pin down behaviour. For a user in the relevant customer group, qsBrand is bound via "23961" and AfficheOften is hidden; for other groups, the button shows. The toolbar shows preview, print, refresh and close, and each one triggers the expected handler. Moving products between dgvPublic and dgvOften adds rows that are not marked as modified, increments the count, and leaves the sum rows at the bottom of both grids.